The VU download options form reads and writes the device's DownloadControl, StandardDownloadProfile and ExtendedOptions settings through an accessor whose short name, `jm`, says nothing about what it does. It should go through the Valnenix device's descriptively named device-configuration accessor instead, so the code says what it reads. The `DateRange` used when saving the download date range should also resolve to the one that belongs to the VU download options. The form's behaviour must stay the same: the options are read from, and written back to, the same storage as before.

Today UpdateOptions and SaveOptions both start with the same test. They fetch a DownloadControl from the Valnenix object by the name "DownloadControl" through `jm<T>`. If that returns something, the options live in the device configuration, and StandardDownloadProfile is fetched the same way. If not, the form falls back to VUDownloadOptions.Custom, and ExtendedOptions is fetched through `jm<T>` as well. SaveOptions sometimes calls through `this.listener.Valnenix` and sometimes through `this.GetDevice()`. The comment there says both methods must use the same branch test, so the options go back where they came from.

The need is readability and a plain dependency on the library's configuration API. `jm` is an unclear name, and a reader cannot tell that it is a lookup of a device configuration property by name. The same calls are available under a descriptive name, which I will call `GetDeviceConfigProperty<T>`. In SaveOptions, `DateRange range = this.GetConfigValue<DateRange>("DownloadDateRange")` relies on an unqualified `DateRange`. I want that bound explicitly to `Valnenix.digiDevice.VUDownloadOptions.DateRange`, probably because another `DateRange` is reachable through the imported namespaces, or the nested type does not resolve on its own.

I am doing a direct substitution at each call site rather than adding a private wrapper in the form. A wrapper would just hide the name again and add an indirection with no logic in it. For the type, a using alias at the top of the file is the smallest fix. It keeps the one declaration readable instead of spelling out the nested path inline. I am leaving the choice between `listener.Valnenix` and `GetDevice()` at each site exactly as it is, because changing which object is asked would be a behaviour change, not a rename.

The edge cases are the existing ones, and they must not move. A null DownloadControl still selects the legacy branch. The property names passed in stay identical in both methods, so reading and writing keep using the same storage. The ExtendedOptions layout is untouched: bit 0 is the driver card setting and bit 1 is the special setting. The pickers are still written into the configured range even when the date range radio is not selected. Whether StandardDownloadProfile can come back null while DownloadControl is present is not something this work should change.

Elsewhere, the companion files drop now-unneeded usings and shorten `Zenvavia.Properties.Resources` to `Properties.Resources`. Any remaining `jm` callers in the project still need a look so the old name is not left behind. A test should pin down two round trips. With a device reporting a DownloadControl block, the checkboxes should load from it and save back into the same configuration. Without that block, the Custom fields and the two ExtendedOptions bits should round-trip. The saved download date range should equal the picker values.